Several local variables in the custom controls have misleading or unprofessional names. Examples are `animationRange` in the scrollbar thumb sizing, which actually holds a value range, and `ass` for the executing assembly. They should be renamed so the code reads clearly, with no change in behavior.

In the scrollbar's thumb-size calculation, the local `animationRange` is computed as `_maximum - _minimum + 1`. It has nothing to do with animation. It is the span of scrollable values, and the thumb width is `(Width - 2)` divided by that span over `_largeChange`. Calling it `valueRange` says what it is. In the resource-loading method, the executing assembly is held in a variable named `ass`, which is crude in a shipping codebase. Renaming it to `assembly` fixes that. The same cleanup is going on in sibling controls: the checkbox's `resmanago`, `canchus` and `dummy` are becoming `resources`, `colorMask` and `newBackColor`, and the collapsible view's `controltype` is becoming `controlType`.

These are purely local renames. Both identifiers are scoped to their methods, and I keep every use consistent within each method, so nothing outside them is affected. I leave `thumbWidth` alone even though it briefly holds `_maximum`. Reworking that assignment would touch logic, not just names. The resource base name string and the resource keys stay exactly as they are. No new test is needed. The existing build plus a visual check that the thumb still sizes correctly confirms behavior is unchanged.